A phone or browser on the LAN should be able to drive the soundboard: start and stop recording into a slot, play or stop a slot, delete a slot, and read the current state. There is no defined contract for these remote commands today, so the remote server has nothing to call.

Right now this file only holds the state shapes, SlotState and SoundboardState, which a client reads. Nothing describes what a remote controller can ask the soundboard to do. The server I'm writing, RemoteServer, needs that. It takes a handler plus a Dispatcher, and the Dispatcher is probably there to move calls onto the UI thread. I want the handler to be a small interface, IRemoteCommandHandler, rather than a concrete dependency on the main window. That way the server and the tests can use a recording fake instead of the real window. The interface covers begin and end recording, play and stop, and delete. RemoteDeleteSlot returns a bool so the caller learns whether anything was actually deleted. GetCurrentState returns the SoundboardState snapshot that gets sent to clients.

I'm making this file the interface's home and enabling nullable here. The state classes have to move out. Their new location and the window's implementation of the interface still need a look. The tests should pin two things. First, each JSON command reaches the matching handler method with its slot number and gets acknowledged. Second, a client receives the state both on connect and on getState, and a null playingSlot is left out of the JSON.